The credential availability reported for runtime connectors says nothing useful about per-user and shared scopes. Today a connector can only be NotRequired, Provided, Inherited, Missing or Unknown. That gives a user no way to tell a credential they still need to authorize from one that has gone stale, and it does not flag a per-user connector used where only shared credentials are allowed, or a per-user setup that is misconfigured. We want the reported states to match those real situations, so that clients can guide the user to the right fix instead of showing a vague "missing" or "unknown".

The DTO builder here maps RuntimeConnectorCredentialAvailability to RuntimeConnectorCredentialAvailabilityDto and back, using two switch expressions. Each one lists NotRequired, Provided, Inherited, Missing and Unknown and throws ArgumentOutOfRangeException for anything else. Those five values describe whether a credential exists. They do not describe why one cannot be used for a given user. That gap matters now because the cache scopes are growing: alongside ForUser, a Session scope is being added, where the agent fetches the value on every request and never stores it. With per-user and session-scoped credentials, the interesting outcomes become whether the credential is usable, needs authorization, has gone stale, is not allowed in a shared-only context, or comes from a broken per-user configuration.

So the domain enum and the DTO enum are being redefined around those outcomes: Available, AuthorizationRequired, Stale, UnavailableInSharedOnlyScope and InvalidPerUserConfiguration. I could keep the old members and add the new ones beside them. That would leave overlapping meanings, though (Provided versus Available, Missing versus AuthorizationRequired), and every consumer would have to guess which one a producer picked. A clean replacement keeps a single vocabulary. Both switches keep their one-to-one shape and keep throwing on unmapped values, so any drift between the two enums shows up loudly rather than being coerced into a default.

Dropping Unknown and NotRequired removes the old fallbacks. Every place that produces an availability value probably needs a look, to make sure it now picks one of the five new states. Some may have returned Unknown or NotRequired for connectors without credentials, and I need to decide what those become. Serialized values also need thought. If the DTO is sent by name, older clients or agents will fail to parse the new names. If it is sent by number, the meanings silently shift. The other side of the agent protocol, and any client code that switches on the DTO, has to be updated in the same step.

A test should round-trip every member of RuntimeConnectorCredentialAvailability through both mapping methods and assert it comes back identical. It should also iterate over the DTO enum the same way, so that a member added later without a mapping fails fast. A further case should cast an undefined integer to each enum and assert that ArgumentOutOfRangeException is thrown.